AddressBookTests resets its state by calling MailTests.Cleanup(). That call also unregisters every mail job MailTests has created, drops their mail tables and message folders, and empties M_RJOB and M_MACCOUNT. It should only clear the address book. MailTests also keeps shared static state that both classes touch. Each test class should reset only what it owns, so one class cannot disturb another's data.

Today MailTests implements IDisposable and keeps a static list of job ids. AddJob appends each new id to that list. Cleanup walks the list: it removes each control from MstaConfig.mctrl_list, drops the job's mail table and deletes its message directory. It then empties M_RJOB, M_MACCOUNT and adrtbl. AddressBookTests.Dispose calls the same Cleanup. If xUnit runs the two classes side by side, which is probably the case by default, an address book test's teardown can delete jobs and accounts that a mail test is still using. Both classes also touch one unsynchronised static list.

I'll give AddressBookTests its own Dispose that only runs the DELETE on adrtbl. I'll remove Cleanup, the static list and IDisposable from MailTests, so AddJob just returns the id. Without per-test teardown, jobs, tables and directories from earlier mail tests stay behind. I still need to check how AddJob builds its id, so repeated runs don't collide, and whether any mail test expects empty masters. A test should show that address book tests start with an empty adrtbl and leave mail jobs and accounts alone.